Reading an answer for a question that has a repeater instance index but no repeater question index throws, because the missing question index is unwrapped. Such answers should come back without an exception, so screens and code that read answers do not crash in this state.

The answer getter checks its cases in order. It returns null for a multi-part question, then uses NonRepeaterIndex if it is set, then, when RepeaterInstanceIndex is set, indexes into MultiPartInstance.RepeaterInstances and calls GetRepeaterAnswer with RepeaterQuestionIndex.Value. That last branch tests only the instance index, so when RepeaterQuestionIndex is null the .Value call throws. I don't know yet why an object would have an instance index without a question index. It may be mid-setup or a deliberately partial state; that still needs a look.

The smallest fix is to require both nullable indexes before taking the repeater branch. Otherwise it falls through to Question.Answer, the same fallback used when no index is set. I could throw a clearer exception or return null instead, but falling back keeps the getter consistent with its other cases. An out-of-range instance index can still throw, and I leave that alone. A test should set RepeaterInstanceIndex without RepeaterQuestionIndex and check that the getter returns Question.Answer. It should also check that setting both indexes still returns the repeater answer.